The shop info downloader has small readability problems. It has a doubled transform access on the "no internet" image. Sprite rectangles multiply texture width and height by 1f for no reason. Two coroutines both name their request variables url2 and www2, even though neither has a first request, and one of them fetches the links file while the other fetches the data file. This makes the file harder to read and maintain. The cleanup should make the code say plainly what it does, with no change to behaviour: the same URLs fetched, the same sprites built, the same positions set.

This is a behaviour-preserving cleanup. When the connectivity check fails, the code shows the `_internet` image. It places it through `_internet.transform.transform.localPosition`, which goes through `transform` twice. Then, depending on `Application.systemLanguage`, it builds a sprite from `_russian` or `_english` using a `Rect` whose size is the texture's width and height multiplied by 1f. The loop that fills `_sprites[i]` from `_itemTexture[i]` uses the same `* 1f` pattern. In Unity, a Transform's `transform` is the same object, so the double access does nothing. The int-to-float conversion for the `Rect` constructor happens implicitly, so multiplying by 1f adds nothing but noise.

The naming problem comes from two separate coroutines. One downloads the "Linksandroid.xml" file after building the item sprites. The other downloads "Dataandroid.xml" after reporting scores and sending "Initialization" to "MaykaVilka". Both use locals named `url2` and `www2`, which suggests a lost first request or copy-paste. I want each name to describe its request. In the links routine I'll use `linksUrl` and `linksWww`, since that routine already has other locals, and descriptive names avoid any chance of clashing with an existing `url` or `www` there. The data routine only has this one request, so plain `url` and `www` are clear enough. Every use has to be renamed consistently: the `yield return`, the `error` check, the `XmlTextReader` built over `.text`, and the `Dispose` call in the data routine. Anything left over would fail to compile. I'll grep each method to make sure no stray `www2` remains.

I considered pulling the duplicated "create sprite from whole texture" call into a helper. I decided against it here, because this pass should stay a rename-and-simplify that is obviously equivalent. I'll also leave the empty `if (error != null)` branches and the odd indentation alone. Changing error handling would change behaviour, and that belongs in its own change. The language check through `ToString() == "Russian"` also stays as it is for the same reason.

One edge case on equivalence: `Rect` takes floats, and `texture.width` and `height` are ints. Dropping `* 1f` still produces exactly the same float values, so the sprite bounds don't move. The `pixelsPerUnit` argument and the `Vector2.zero` pivot stay the same. The position still uses the script's own `transform.localPosition.x` with 150f and -19f. Nothing outside these two coroutines and the failure branch needs to change, although I'd still check that no other code in the project uses these locals by reflection or string, which is unlikely.

There isn't much logic here to unit-test, but a check should confirm that both coroutines still request their respective XML files, that item images get sprites covering the full texture, and that the offline image appears at the same local position with the language-appropriate texture. A compile plus a manual run through the offline path and the online path should be enough to pin this down.